The method that fills the results panel for the top player has awkward code. It uses explicit object casts in a string concatenation and in a null comparison, and it gives the spawned attribute row a vague local name. I want it tidied for readability with no change to what the panel displays or how attribute rows are rebuilt.

The method sets the team logo, the player name and the player number, then the preview sprite. It clears the old attribute rows and creates one row for each displayable attribute of characterDefinition. The number label is built as string.Empty plus an (object) cast of playerDefinition.no. That cast adds nothing, because concatenating with a string already turns the value into text, so dropping it gives the same label. The null check casts both sides to Object before comparing. characterDefinition is probably a Unity asset type deriving from UnityEngine.Object, and that type's overloaded equality operator is probably still chosen without the casts, so the destroyed-object semantics should stay the same. I'll confirm the declared type before relying on that.

The local named component is then used to set the attribute and update its value. Calling it attributePanel says what it is. The cleanup is behaviour-neutral, so no other code needs to change. A quick check should confirm two things: the number label shows the same text, and calling the method twice still leaves exactly one row per displayable attribute.